The follow camera ignores its horizontal angle, so changing `horizAngle` never swings the view around the car. The anti-roll bar's behaviour when its right wheel reference is cleared at runtime is also untested. Both need fixing or covering, since they break driving feel.

Right now `trackerPosition` in CameraController starts from `direction` and only adjusts `up.y` from the vertical angle. The `angleH` parameter is passed in but never used, so the camera always sits on the same side of the car whatever `horizAngle` says. The direct fix is to rotate `direction` about the Y axis by `angleH` before the height is applied. That keeps the vertical-angle maths as it is and only changes the heading. The car test should set `horizAngle` to 90 on the "Main Camera" controller and wait one step. It should then check that the camera is still about 10 units from the car, to 2 decimal places, and that it has moved round so its z is above 3.

The anti-roll bar needs the same kind of coverage. After the existing suspension checks, with the Player's upward velocity at 0.4, I'll set `AxeStableBar.wheelRightObject` to null and wait a step. The expectation is that the bar keeps running rather than failing, and that the Player's upward velocity rises above 0.6. How AxeStableBar handles a missing wheel still needs a look, and it probably needs a guard for the null reference.